Across the RxControl and related sources, files import many namespaces they never use. Several are DevExpress internal or native namespaces such as XtraScheduler.Native and Utils.Drawing.Helpers, and one is DXErrorProvider. This clutters the code and ties it to DevExpress internals that may move between versions. Each file should import only what it actually uses.

This file in the iProCloud.iProControl.RxControl namespace currently pulls in DevExpress.Utils.Drawing.Helpers, DevExpress.XtraEditors.DXErrorProvider, DevExpress.XtraScheduler.Internal and DevExpress.XtraScheduler.Native alongside the namespaces it really relies on. Nothing in the file appears to reference types from those four. Internal and Native namespaces are not meant as stable public surface, so keeping stale imports of them invites build breaks on a DevExpress upgrade. The plan is to drop just those four and leave the remaining Utils, XtraScheduler, XtraEditors and iProCloud imports alone. Removing whole namespaces is better than aliasing individual types because nothing here needs them.

The risk is an extension method or a type that resolves only through one of these namespaces. I still need to check usages, for example anything scheduler-related that comes from Native. The same cleanup applies to the other files that import DXErrorProvider, XtraScheduler.Native and similar unused namespaces. The real test is that the solution still compiles with no new ambiguities and that the scheduler and Rx screens behave as before.